The shared interstitial ad on GameClock has the cryptic field name `intal`. That makes the ad-showing code in Wjzong, Bzzong and GameClock hard to read and search. The field should carry a clear, descriptive name everywhere it is used, and ad behaviour should not change.

GameClock keeps a static InterstitialAd in `intal` and a shared AdRequest in `request`. Wjzong uses it in two branches, one for each recover button. When `cg` from Random.Range(0, 5) is below 2, the branch hides the button, shows the ad if it is loaded or starts a fresh LoadAd otherwise, and then saves `wj1` or `wj2` to PlayerPrefs. Bzzong and GameClock's own button listener use the same show-or-load logic. The only problem is the name: `intal` is unclear, and readers have to look up its type to learn what it is. I'm renaming it to `interstitial`, which says exactly what it holds.

This is a pure rename, so it has to land at the declaration and in every reference at once, or the build breaks. That covers GameClock's Start and listener, both Wjzong branches and Bzzong. I also need to search the whole project for any other `intal` users. I considered wrapping the show-or-load logic in a helper, but that changes structure and is beyond this task. Nothing new needs testing. A clean compile plus a quick play-through is enough to confirm the ads still show.